Ticker text files saved from Notepad as "Unicode" (UTF-16 with a byte order mark) are not read correctly when a ticker playitem is translated into SMIL, so the displayed text is wrong. These files should produce the same ticker lines as UTF-8 files do.

The ticker test writes its sample file with plain File.WriteAllText, which gives UTF-8 without a BOM. Only that path is exercised, so UTF-16 input never gets tested. The reader that loads FilePath for a TickerPlayitem probably assumes UTF-8 or the system codepage instead of honouring the BOM. A UTF-16 file then comes through with interleaved null characters or a stray BOM glyph. I'll fix the loading in the translator so that it detects the BOM and picks the encoding from it. A hard-coded encoding would only move the failure to other files. Files without a BOM should keep their current behaviour.

In the test I'll write the same content, including CRLF, LF, a blank line and padded whitespace, with Encoding.Unicode. That makes the existing assertions on line splitting and trimming prove the text decodes cleanly through Translate with different item counts. The test needs using System.Text. A comment explains that the encoding matches Notepad's "Unicode" choice.